When a match ends, the game only sends the result to the server, credits the gold, and then stays in the "WaitForServerMsg" state. XP, rank and Masters-card victories from the result are dropped, and the player never gets to see the end-of-game room with the final standings and the cards they won. The wanted outcome is that a finished game credits everything the server reports and then opens the players room on that game, showing scores, ranks and won cards. The existing game-scene tests need to keep passing with that flow.

Today StateWaitForServerMsg takes the GameResultDTO, adds MoneyPrimaryWon to the player and logs the XP. After that the flow goes nowhere. The tie-break tests in this file depend on that. They drive the FSM from "InitTieBreakResult" until the money reaches 100 or the state is "WaitForServerMsg", then read the zoom from BMUI.PlayGameObjs.MainCamera. Their expected state list ends at "WaitForServerMsg".

Once the wait state also credits XP, PlayerRank and NumMastersCardVictories, it builds PlayersRoomParams and changes to "PlayersRoom". That breaks three things in these tests. First, the recorded state sequence gains a trailing "PlayersRoom". Second, the room probably loads its own scene, so BMUI.PlayGameObjs.MainCamera may no longer point to the game camera by the time the test asserts. I'll grab the CameraController reference right after entering "InitTieBreakResult" and assert its Zoom at the end, still 52f and 100f. Third, the room reads the course from the game, so the Game built in the helper needs a Challenge. A Course "Course.Pines" with NumPlayers 4 is enough for the room to size its displays without hitting a null.

I considered keeping the tests stopping at "WaitForServerMsg" by stubbing out the transition. I'd rather the test record the real flow, so the sequence assertion also proves the room opens after a tie-break.

The second tie-break test already ends by waiting for CurrState "WaitForServerMsg". It may race the transition, but its assertions are on the UI text and the camera reference captured earlier, so the timing should not matter. The new room behaviour itself belongs in its own tests: score texts, the winner border, rank and XP notification, and cards revealed one at a time. These tests only need to pin that a tie-break still ends with the correct zoom and rankings and then hands off to the players room.